The level-1 playthrough test taps out a fixed 22 rounds of stopping dice, selecting the enemy and attacking. Once the pause screen sits inside the battle loop, a fixed count can make the test fragile. It should keep playing rounds only until the level actually ends, with a safety limit so it cannot hang.

Right now the test loops exactly 22 times, tapping the two dice stops, the enemy and attack each round. The game loop is gaining a pause screen. While GamePaused is set, UpdateGameLoop only updates the pause screen and returns. Otherwise, outside death, it checks every frame whether to pause, using the taps and localplayer. That means a stray tap or extra frames could shift timing, so a hardcoded 22 may fall short of the level's end or overshoot it. Overshooting means tapping into the results screen or map when the test expects to be in battle.

I'd rather condition the loop on Game1.gamestate still being GameState.Game and cap it at 40 rounds as a guard against an endless loop. I keep the count in a rounds variable outside the loop so later assertions could use it. The existing assertions should still check that the level completes. If the cap is hit while still in Game, the test should fail there rather than loop.